A waypoint-based sound effect with no rooms listed in ActiveIfRoomsOpen never plays: its audio source is stopped every tick. An empty room list should mean the sound is not gated by rooms at all, so designers can use the component on waypoints that have no room dependency.

Right now roomOpen starts out false, and it only becomes true inside the loop over ActiveIfRoomsOpen, when a listed camera's room counts as open. With an empty list the loop never runs and roomOpen stays false. The existing comment says the same: the source is stopped every tick. So "no room conditions" ends up meaning "never play", which is the opposite of what a designer expects when leaving the list empty.

I could add an early branch that skips the room check, but the cleanest fix is to set roomOpen to true when ActiveIfRoomsOpen.Count is zero. Everything after it then runs as before, and behaviour for a non-empty list does not change. The comment needs updating to match. The null-Camera caveat inside the loop still applies to listed entries. A test should check that an empty list lets the source play on a matching waypoint, and that a list whose rooms are all closed still stops it.